The ICP firmware update window mishandles several ordinary cases. A file named with an uppercase extension such as FW.HEX is read as raw binary instead of being parsed as Intel HEX. Opening a second file adds its name onto the firmware-name label next to the first one, and the hex dump does not show the new file by itself. If a good image is open and a bad HEX file is then chosen, starting the update can still flash the earlier image. Each newly opened file should be shown alone, and a refused file should leave nothing ready to flash.

In the file-loading routine, the extension check takes the text after the dot and compares it to "hex" with a plain Equals, so the match is case-sensitive. Only a lowercase ".hex" goes through ParseHexFiletoBin. ".HEX" and ".Hex" fall through to the BIN branch, and the ASCII text of the HEX file gets flashed as if it were raw bytes. A firmware file from a Windows toolchain or a FAT copy can easily have an uppercase extension, so this is a real way to write a bad image. I will compare with StringComparison.OrdinalIgnoreCase. Any other extension still takes the BIN path as before.

When a file loads successfully, the display code sets mLabReaderVersion to its current text plus a space plus the new name. After two files the label lists both names. It should always read "固件名 : " followed by the current file's base name. That puts two spaces before the name, because the prefix ends in a space and another one is added, and the test has to expect exactly that. The dump in mRichTextBin is probably only appended to as well, so a second file's rows end up after the first file's rows. I will clear the box in the same place, before mTextFileName is set. The dump is probably filled elsewhere, after this display step; I still need to check that clearing here cannot wipe rows that the new file has already written.

The third problem is mIsOpenFile. It is set once a file has loaded and is probably only cleared in a few places. When a later HEX file fails to parse, the routine reports the error and returns, but the flag from the earlier good file is still set. Start ICP then goes ahead with the old buffer. I could clear the flag in every failure branch. It is simpler to set it to false at the top of the load routine, right after the file name and path are recorded, so a file is only open once the whole load has succeeded. Any refusal added later is then covered without further work.

I do not plan to reset mTextFileName on failure. The old test checked that it was empty after the bad file, but that only held because nothing had been opened before. With a good file opened first, the field probably still shows that path, and that is harmless because what matters is whether anything gets flashed. The test will check the fake flash state, UpdateHelper.Flash.Written, and not the text box.

On the test side, the HEX-building code moves into a helper that takes a file name, so the HEX test can write "FW.HEX" and another test can write "app-v3.hex". The open-then-wait-for-mTextFileName step moves into a second helper because four tests repeat it. The HEX test keeps its expectations: 2.0 K byte, start address 0x8001000, and the dump reaching row 080017F0. With the uppercase name it now actually covers the case-insensitive match.

A new test opens a 5000-byte BIN and waits for row 00001380, then opens a 2048-byte HEX. It must see exactly 128 non-empty dump rows, one per 16 bytes, with the first starting "08001000 :", so none of the BIN rows can remain. It also checks the label reads "固件名 :  app-v3". The bad-record test resets the flash state. It first checks that Start ICP with nothing open gives "请打开Hex或者Bin文件 ！", then opens good.bin, then the bad HEX, and expects the checksum and parse error boxes. After that, Start ICP must give the same prompt again, and nothing may have been written to flash.